The typed collection classes in Common.Math use placeholder local names like `num`, `array` and `list` for values that mean quite different things. This makes the uniqueness checks and capacity code hard to read and review. Give these locals descriptive names without changing any behaviour.

In the Vector2F unique wrapper, `num` is used for two unrelated things. In the `AddRange` overloads it is the Vector2F element being checked before insertion. In `CheckUnique(int index, Vector2F value)` it is the position returned by `IndexOf`, which is compared against the target index so that replacing a value in place is allowed. Sharing one name for an element and an index hides that difference. I am renaming the element to `incoming` and the index to `matchIndex`. The sibling Vector3D and ComplexD lists have the same pattern in their validate, capacity and clone code, so I am giving those locals descriptive names as well for consistency.

This is purely a rename. The comparisons `>= 0` and `!= index`, the `NotSupportedException` messages, and the order of checking before `AddRange` all stay the same. A test should pin down that behaviour. Adding a duplicate must throw, and a rejected array batch must add nothing. Setting an element to its own current value must still succeed.